The rectangular-section verification form's lower-bar diameter combo box is referenced by an outdated name in the project's save and load code, so the code does not match the form. Saving and reopening a section must keep the lower-bar diameter.

Right now the load routine copies listCH[10] into form1.comboBoxDiamInf.Text. The save routine in the other file passes rect.comboBoxDiamInf.Text to ClassOpenClose.xmlWriteRECT, between the upper and intermediate diameters and the stirrup diameter. The lower-diameter control on FormVerifRect is now probably exposed as ccomboBoxDiamInf. That doubled-letter form matches nnumericUpDownNumVaroesSup and nnumericUpDownNumVaroesInt, which the save call already uses. Why the names are doubled is unclear. Either way, both references point at a member that no longer matches the form.

I could rename the control back to comboBoxDiamInf. But that means editing the form's own declarations and possibly other handlers, and it would break the pattern the neighbouring fields already follow. Pointing both call sites at ccomboBoxDiamInf is the smaller change. I keep the position unchanged: the writer still receives the lower diameter in the same argument slot, and the reader still takes it from index 10, so existing saved files stay compatible. Other places may still use the old name, so I still need to search the project for comboBoxDiamInf. A useful test saves a section, reopens it, and checks that the lower-bar diameter comes back unchanged.